The race code is full of redundant conversions around the lap timer and related UI strings. The timer text is already a string, yet every place that copies it into the globals, the ranking timer labels or the player timer data converts it again. The AI car manager has the same noise: a cast on the spawned car, a conversion of an object's name, and an empty-string prefix on the elimination message. The code should read plainly, with no change to what players see on the timer, ranking or elimination screens.

In CarAiScript, timerString is copied out in several places: into Globals.timerStringPlayers at the player's rank once more than 100 waypoints are passed, into the Text of AICarManager.instance.listForTimerText when a car finishes, and into Globals.playerTimerData just before RaceOverScene loads. Each copy calls ToString() on it. Because those targets, like Text.text, take strings, timerString should already be a string, which I should confirm at its declaration. If so, the call only adds noise, and I drop it everywhere in this class.

AICarManager has the same pattern. It reads timerString with ToString() in its elimination and completion paths. It casts Instantiate's result with "as GameObject", which is probably redundant if aiCarPrefabsMainList holds GameObjects, since the generic overload then returns that type already; I should check the list's element type. It calls ToString() on gameObject.name and prefixes the elimination message with an empty string. I remove all of these together so the two files stay consistent. I am not adding a formatting helper. Nothing is being reformatted, so a helper would only move the noise elsewhere.

One real difference: ToString() on a null string throws, while a plain assignment passes null through. If timerString could be null when a race ends early, the code used to fail there and will now show an empty label. I should check that timerString is set before any of these paths can run. String concatenation treats null the same with or without the empty prefix, so the elimination message does not change. A test should finish a race, an elimination round and a time trial and confirm the timer labels, Globals.playerTimerData and the "Is Eliminated" message read exactly as before.